The document view model has many places where an awaited boolean result goes into a local variable that is used only once, on the next line, in a condition or a return. One of these locals, `openResult` in the open-file command, is assigned and never read, so the compiler warns about it. These single-use temporaries add noise to methods that are already long, such as the read, save and verify paths. Tidy them so each awaited result is used directly where it is needed. The warning should go away, and behaviour, including every success/failure path and the order of awaits, must stay exactly as it is.

Right now the same shape repeats in the view model: a line like `bool verifyResult = await this.VerifyIfSavedAsync();`, a blank line, then `if (!verifyResult) return;`. It shows up in `ExecuteCommandNew`, `ExecuteCommandOpenFile` and `SaveAndOpenFile`. The file-time update after reading and after writing follows it with `fileUpdateResult`, the save-error path does it with `result` from `OnSaveError`, and the return paths of `ShowOpenFileDialogAsync`, the save-or-ask method and the verify dialog's Yes branch do it with `result` or `saveResult`. None of these names adds meaning beyond the method call. In `ExecuteCommandOpenFile`, `openResult` is never read at all, and the comment above it already says the result is not used.

The plan is to put each await inline. I'll write `if (!await this.VerifyIfSavedAsync())` and `return await ReadFile(fileRef, false);`, and for the open dialog a plain `await this.ShowOpenFileDialogAsync();` statement. I'm keeping the await there rather than dropping it or discarding the task: the dialog has to finish before the command handler completes, and any exception should still come back through this async void method the same way it does today. The existing comment explains why the bool is ignored, so it stays as it is.

I thought about going further, for example returning the inner `Task<bool>` directly from `ShowOpenFileDialogAsync` and the save-or-ask method and removing the `async`/`await` pair. I won't. Those methods are `async` and await other things, and they sit inside try/catch logic nearby, so keeping `return await` leaves the exception and context behaviour the same. This is a readability cleanup, not a change to how tasks flow.

Edge cases are about evaluation order and negation. `!await x` parses as `!(await x)`, so each condition keeps its meaning. In the read and write paths the time update is still awaited after `getDataTask` or `writeFileTask`, and a false result still throws "Failed to get latest file time". The `OnSaveError` call still passes `true` and still returns true when it answers true. The `DialogManagerButton.Yes` branch still returns whatever `SaveOrAskForSaveName(false)` gives, so a cancelled Save As dialog still returns false. No signatures change, so callers elsewhere in the project are unaffected. The only other check needed is to confirm nothing else in these methods uses the removed locals later, and each one other than `openResult` is read only in the statement right after it.

Tests should pin down behaviour that must not move. The New and Open commands should stop when the verify step returns false and go on when it returns true. A read or write whose file-time update fails should end in the error handling. A save error answered true should let the caller continue. A cancelled Save As from the verify dialog should report false. Running these before and after should give the same results, and the build should no longer warn about an unused local in the open-file command.